The unrealized-gain expenditure summary for the current fiscal year lists rows stored under FiscalMonth 99 next to the ordinary monthly rows. That period should not appear in this grid. The other AR summary screens have the same problem and should behave the same way.

Right now the summary query in clsTrxARExpenditureUnrealizedGain filters only on CompanyID and FiscalYear. Every FiscalMonth comes back, ordered by CAST(FiscalMonth AS int) and then B.Code. Rows with month 99 therefore land at the bottom of the grid as if they were a normal month. I don't know for sure what period 99 holds, probably a year-end or adjustment bucket, but either way it should not sit among the monthly rows.

The fix is to exclude the rows in the WHERE clause, using the same CAST(FiscalMonth AS int) expression the ORDER BY already uses, so text values such as '99' or '099' are handled the same way. Dropping them in SQL means nothing downstream has to filter the dataset. The same clause goes into clsTrxARNonDeductExpensesTD, clsTrxARNonBusinessIncome and clsTrxARDeferredIncomeTD so all the screens agree. A test should check that month 99 rows are absent, that months 1–12 still show, and that the sort order is unchanged.